When a battle result shows gained exp with a plus sign (the carriage level-up and monster level-up screens), a gain whose digits fill every digit clip fails instead of being displayed. Such a gain should still show all its digits, with no sign, because no slot is left for it.

In MCNumeric's DEF_SHOW_PLUS branch, the loop sets each clip in _aNumeric visible when its index is below keta, the digit count. The code then always makes _aNumeric[keta] visible and stops it on frame 11, the plus sign, in the slot just above the highest digit. The comment there assumes that slot exists. When keta equals _aNumeric.Count, for example 999 in three clips, the index is one past the end and the call throws.

I don't want to add more clips or clamp the value, since the digits are what the player must see. So I'll leave the branch early once keta reaches the clip count and update the comment to say a full-width value shows no sign. Values with fewer digits keep their plus sign as before. The test builds three clips named n0 to n2, sets DEF_SHOW_PLUS, sets 999, and asserts that GetNumeric returns 999 and all three clips are visible.